After the sidebar background refresh downloads media, or confirms it is already cached, the file is hashed a second time before the background is applied. For large videos this repeats a full SHA-256 pass over a file that was just verified. It wastes time and I/O on every refresh. The refresh should verify each file once and still only apply media that matches the configured size and hash.

Today the refresh path calls IsCached(target, config), which compares size and SHA-256, and downloads when that fails. Either way the file on disk now matches the config. It then calls Resolve(config), which checks Enabled, recomputes MediaPath and runs IsCached again before building the asset. That second hash is pure repetition. For an mp4 background it means reading the whole file again every time the service refreshes.

I'll split Resolve. The part that turns a verified path into a SidebarBackgroundAsset becomes a static helper. It picks video or image from the extension, runs MediaSecurityPolicy.IsValidFile, and clamps DimOpacity to 0..1 and DurationSeconds to at least 0. Resolve keeps its Enabled, MediaPath and IsCached guard and delegates to the helper, so other callers that rely on it still get full verification. The refresh path passes the already-checked target straight to the helper. I'm not adding a flag or cache to IsCached, because the caller already knows the file state. I'll leave a comment saying both branches leave a matching file.

The refresh path no longer re-checks Enabled there. That probably returns earlier when disabled, but the code above the target lookup should be checked to confirm it. IsValidFile still runs on that path. A test should pin that a freshly downloaded or already-cached file is applied. It should also pin that Resolve still returns null for a disabled config or a tampered cached file.